On the tag split screen, the quantity plus and minus buttons crash when a tag is split without detail lines (the NonDetail path), because no current detail line is set there. Users need to adjust the split quantity in that path too. The value must stay capped at the tag's original quantity, and the total must still update.

Right now both button handlers assume MainModel.CurrentDetail is set. The first handler, probably the decrease handler, writes SplitValue back to CurrentDetail.updateQty and then calls UpdateButtonEnabledState. IncreaseButton_Clicked takes its upper bound from CurrentDetail.origQty and then writes updateQty the same way. The existing comment already says CurrentDetail is only set in the Detailed path. So on the NonDetail path each handler dereferences null, and the click throws before GetTotal runs. I don't want to fabricate a dummy detail line to keep those dereferences working, because it could end up in the posted TagSplit data. Instead I'll guard the detail write-back and the enabled-state refresh with a null check and still call GetTotal unconditionally. For the increase cap without a detail line, I'll fall back to the tag's own origQty, taken from TagSplitNoDetailsModel.RootTagSplitNoDetail.TagSplit.Tag.FirstOrDefault(). That origQty may not be a string, so I'll convert it with Convert.ToDecimal rather than decimal.Parse.

There are edge cases I'm leaving alone. If the Tag collection is empty, FirstOrDefault returns null, and I'm assuming the NonDetail model always holds one tag. It's also worth checking whether UpdateButtonEnabledState should run on the NonDetail path at all. Tests should cover three things: increase and decrease with CurrentDetail null don't throw, increase stops at the tag's origQty, and the Detailed path behaves as before.